In the authentication code, comma-separated strings are split using the odd idiom `","[0]`, which indexes a one-character string to get a char. It works, but it is unclear to readers and does needless work. The splits should plainly use a comma character.

Two places split on a comma by writing `","[0]`: the super-user list read from the "su" app setting, which is lowercased first, and the `distinguishedName` that gets broken into parts so the ones starting with "DC=" can be picked out. Indexing a string literal gives the char ',' at run time, so the behaviour is correct but the intent is hidden. The simplest fix is the char literal `','`. It picks the same `Split(params char[])` overload, so results stay identical. That includes empty entries from doubled or trailing commas, and whitespace around names, which is still not trimmed.

I keep the change to these two call sites and leave the other logic alone, so nothing else needs touching. A test should check that a "su" value like "Alice,Bob" still gives "alice" and "bob". It should also check that a distinguished name still yields its DC= parts in order.